When a download finishes while the home screen is open, its game arrives in the recents under the same library source and id as the download tile. The recent row does not notice the change: it keeps showing the provisional download tile instead of the real game tile until something else changes the row. The finished game should take over its download's spot on the next refresh. A test should cover that hand-over across two refreshes, not just a single fresh draw.

MainViewModel builds the row from the downloads in ProvisionalInstallStore followed by the merged recents, and it only redraws when _row.NeedsRedraw reports that the drawn keys have changed. Those keys come from RecentRowComposition.Keys with KeyOf. A download and its finished game share a KeyOf value. So when the game supersedes the download in the same position, the key sequence is identical. No redraw happens, and RecentGames still holds the provisional tile, even though the download has left the store.

I want the key to tell the two kinds of tile apart. Marking provisional tiles with a "download:" prefix in the selector passed to Keys is a small, local fix. KeyOf still pairs a download with its game for merging and superseding, and only the redraw check sees the difference. I rejected changing KeyOf itself, because the merge relies on the shared key to hand a download to its game. A forced redraw on every call would defeat the point of NeedsRedraw. The change also covers the reverse case, a game tile giving way to a download. The class summary should say that the row also redraws when a tile switches between download and game.

The existing test drew downloads and game in one call, so the first draw was always fresh and hid the bug. I am restructuring it into two calls. The first shows only a Steam download plus a played Epic game, and the provisional tile leads. The second supplies the finished game under the same key. It should return true, list "4242" then "fn", and have a non-provisional first tile. The store should no longer contain the download, and a repeat call should return false.